The page tests each build their own fake web request by hand. Each one makes an HttpContext for a URL, signs in "admin", sometimes builds a posted form with __EVENTARGUMENT and sometimes a session, sets HttpContext.Current, wires the context onto the page's private fields, and clears it in a finally block. The copies have drifted. Some set the page's request and some don't, and only one adds a session. Any new page test has to copy this boilerplate again. I want one shared way to run a page method inside a request the way the site would hand it over, so tests stay short and consistent.

Today the operation test in this file builds two requests by hand. The first is for templets.aspx and has only a context and a user. It sets the page's _context, sets HttpContext.Current, and calls SaveOpr by reflection. The second is for table.aspx. It builds a WebROCollection form holding "__EVENTARGUMENT" set to the operation id and record id joined by an underscore. It forces the form and checked_form onto the request and adds an InProc session container. It then sets _context and _request on the table page and calls DoOpera. Both blocks reset HttpContext.Current to null in a finally. The carry-over test's SaveBox, the chart test's InRequest, and its chart sort test each have their own variant of the same thing.

The problem is not a bug in one test. It is that every test decides again what a "request" means. The templets call here gets no _request and no session. The carry-over one gets a form but no session. The table one gets everything but _response. When a page method starts touching Session or Response, whichever test skipped that piece breaks in a confusing way. So I want one helper on the shared Site class, next to Set, Panel and Controls, that always builds the full request. That means the signed-in admin, a posted form given as name/value pairs, a session, the page's _context, _request and _response, and HttpContext.Current held only while a callback runs. It should take the URL with an optional query, since some pages read a mode from the query string.

I'm choosing a callback over a disposable scope or a separate begin/end pair. The try/finally that clears HttpContext.Current then lives in one place and no test can forget it. Passing the form as params pairs keeps the common case of one __EVENTARGUMENT readable, and an empty form costs nothing. The page argument can be null, for code like the chart JSON builder that runs in a request but not on a page instance. The helper can also return the context in case a test wants to inspect the response afterwards.

There is one ordering detail in the table test. Site.Controls(table) and the Set calls that mimic Page_Load, such as isPostBack, t, ts, tp and setting, currently run after HttpContext.Current is set. Power.getTempletPower probably reads the current user, so these calls have to move inside the callback rather than stay before it. The templets half only needs SaveOpr inside. After that, the file no longer needs System.IO, System.Security.Principal, System.Web or System.Web.SessionState, and those usings go. The chart test moves its Controls/Set calls into the callback for the same reason. InRequest keeps its generic return by capturing the result in a local.

Edge cases to keep in mind: a form array with an odd count should just ignore the trailing name rather than throw. A URL without a "?" gets an empty query. Adding a session to requests that had none before should be harmless, and giving templets a _request and _response it lacked should only make it more realistic.

What the tests should still pin down stays the same. Saving the 清零 operation through SaveOpr and then posting it on the record's row through DoOpera leaves the quantity field at 0 in the table. The carry-over and chart ordering assertions should pass unchanged through the shared helper, which shows the refactor didn't alter behaviour.